NPCs misbehave in three situations. When an NPC walking a waypoint route steps aside to avoid an obstacle, reaching the avoidance point counts as reaching the waypoint, so it skips waypoints or ends the walk early. When an NPC traverses an off-mesh link, it can face a stale direction instead of the link's far end. And when an Animating action is interrupted, its pending timed wait still fires later and advances the behaviour unexpectedly. NPCs should resume their route, face the correct way, and stop cleanly when interrupted.

In the Moving case, `destination` is either the current waypoint or, while `avoidancePoint` is set, the avoidance point. The arrival check doesn't tell the two apart. It clears `avoidancePoint` and `localAvoidanceObstacle`, then goes straight into the "last waypoint or next waypoint" logic, so a detour counts as progress along the route. I'll record whether `avoidancePoint` was non-zero before clearing it. If it was, I call `GoTo` on `activeAction.waypoints[waypointIndex]` with `activeAction.isRunning`, which re-targets the same waypoint, and skip the index logic. Adding a separate distance check against the waypoint would be messier, because `destination` already holds the avoidance point. One edge case: `Vector3.zero` acts as the "unset" sentinel, so an avoidance point that really sits at the origin would be missed. That is existing behaviour.

In the off-mesh traversal, the rotation uses `_endPos - position`, but `_endPos` may be left over from an earlier link or never assigned for this one. I'll compute it from `_isStartToEnd`, taking either `_offMeshLink.endTransform.position` or `startTransform.position`, right before the `LookRotation`. Other code that reads `_endPos` during traversal still needs a look to confirm it expects the same value.

For animating, `WaitForNextAction` is started without keeping its handle, so the interrupt path that resets `isWaiting` can't cancel it. I'll store it in `animateCoroutine` and stop it, then null it, in the interrupt branch. The field probably needs declaring, and I should check whether other places start that coroutine.

Tests should cover three things. Arriving at an avoidance point keeps `waypointIndex` unchanged. The NPC faces the link's far end in both directions. An interrupted animation does not advance `actionIndex` after `animationTime`.